World map mission eligibility is gated on the wrong game mechanics. Regions having a wind event stay excluded until the general Weather mechanic unlocks, and ocean shallows stay excluded until undersea regions unlock. Each exclusion should lift when its own mechanic unlocks: one for world-map missions in windstorms, one for world-map missions in ocean shallows. This keeps mission availability in step with what the player has actually unlocked.

For world-map missions, MissionTypeData's region check returns FailedDueToTargetRegionNotBeingEligibleForWorldMapMissionsUntilRelevantGameplayMechanicUnlocked in two cases. The first is when GameMechanicType.Weather is not unlocked and the region has a wind event. The second is when GameMechanicType.UnderseaRegions is not unlocked and the region is OceanShallows. Those are broad mechanics that only loosely match the restriction. Related code is already moving to purpose-named mechanics, such as GuardianPowerScrolls and the MissionsPerContinent_ entries. So I will point these two checks at WorldMapMissionsInWindstorms and WorldMapMissionsInOceanShallows. I will not add extra conditions to the old mechanics.

The structure and the shared failure result stay the same. Only the gating enum values change. I also need to confirm that both new enum members exist in the GameMechanicType definition, along with their data entries. The using directives for Zenmevel.Universal.Unity, HotM.External and HotM.Core look unused, so I will drop them. I should still check that the file compiles without them. A test should unlock each new mechanic separately. It should confirm that only the matching region category, wind-event regions or ocean shallows, becomes eligible. Unlocking Weather or UnderseaRegions alone should no longer lift either exclusion.